In the designer, the Increment and Places properties of this component do not behave as defaults should: reset and serialization do not match the values a new control actually starts with, probably 0.1 and one decimal place. Separately, every resize leaks a Graphics object, which builds up GDI handles over time.

The `DefaultValue` attributes say 0.01f for `Increment` and 0 for `Places`. The designer uses these to decide whether a value is shown as changed, whether it is written to the generated code, and what "Reset" restores. If the control really starts at a different value (I expect 0.1f and 1; I still need to check the field initializers), the designer can skip writing a value the user meant to keep, or mark an untouched value as changed. The fix is to make the attributes match the real starting values. I will not change the starting values to fit the attributes, because that would alter behaviour for existing forms.

In the resize path, a Graphics `g` is created, probably with `CreateGraphics`. It is used to scale `lbl_title` through `FontZoomHelper.ZoomFontControls`, and it is never released. I will call `Dispose` right after that scaling call, which keeps the block's current structure. A `using` block would also release the object if `ZoomFontControls` throws, so it is worth weighing. To test this, check in the designer that a fresh control shows both properties as unchanged and that reset gives 0.1 and 1. Then resize the control many times and confirm the GDI object count does not keep growing.